When every reinforcement bar sits inside a concrete fibre, the cross-section is reported as having no reinforcement. The bars do exist and should be reported. Otherwise a reinforced section is treated downstream as unreinforced, so the reinforcement flag has to reflect the bars that were actually defined.

Right now `anyReinforcement` gets set from `reinfComponentsLocal.Count` only after the loop that decreases the concrete area. That loop removes from `reinfComponentsLocal` each bar that lies inside some concrete fibre. The old comment says this outright: the flag ends up true only when at least one bar lies in no concrete fibre. In the common case every bar is embedded in concrete, so the list is empty by the time it is counted and the flag comes out false. The section is then misreported as unreinforced.

The fix is to take the count before the deduction runs, right after the reinforcement components are collected into `comp.Components`, and to drop the late assignment. I won't rebuild the list after the deduction; only the count is needed. With no cross-section mesh every bar remains anyway, so that case gives the same result either way. Later code that reads `anyReinforcement` probably still needs a look. A test should build a section where all bars lie inside concrete fibres and check that the flag is true. It should also check that a section with no bars still gives false.